The streaming chat client's constructor names its parameters for the BrasaVan proxy specifically, so callers using named arguments must write "proxyBaseUrl" and "brasaVanApiKey". Other BrasaVan API clients take a plain API key and base URL. The chat client should take the same neutral names, so setup code and tests read the same way for every client.

Today the ClaudeStreamingClient constructor takes brasaVanApiKey, model and proxyBaseUrl. It builds an HttpClient over ApiSessionHandler with the base URL as its BaseAddress and a five-minute timeout. It adds an X-API-Key header only when the key is non-empty. The behaviour is fine; only the names are awkward. The new ticket client takes (apiKey, baseUrl), and tests want to write baseUrl: _backend.BaseUrl against both. I am renaming the parameters to apiKey and baseUrl and keeping their order, the ModelSonnet and DefaultProxyBaseUrl defaults, the timeout and the empty-key behaviour exactly as they are. I am not pulling the shared setup into a common helper yet. The constructor is short, and the timeouts differ between the clients.

Positional callers are unaffected. Any caller using proxyBaseUrl: or brasaVanApiKey: as a named argument will stop compiling, so I still need to search the project for those names and update them. Tests should pin this down. One should build the client with baseUrl: against the backend and get a streamed reply. Another should pass an empty key and check that the failure is a ClaudeApiException with status 401.